The numeric converters disagree on how they report a lossy conversion. The integer narrowing conversions say a clamped value is "OutOfRange", while double-to-float says "Lossy" for a clamp and "WithinRange" for a rounded value. Callers cannot tell in one uniform way what was lost, and a conversion that chains two steps cannot pick the worse of two results. I want every converter to report the same four outcomes, ordered by severity: Lossless, LossOfPrecision, LossOfRange and LossOfIdentity. The documentation comments should use those same names.

In this file, the conversions to int all follow one pattern, for the double, float and long sources alike. A value at or beyond int.MaxValue or int.MinValue is clamped to that bound. If the value equals the bound exactly, the result is Lossless; otherwise it is ConversionResult.OutOfRange. Inside the range, the cast truncates toward zero, and a fractional input is reported as LossOfPrecision. The TryMultiply doc comment also promises OutOfRange for values outside the destination range. The short converters use the same names. The double-to-float path is different: it says Lossy for a clamp and WithinRange for a rounded in-range value. So the same kind of loss, a clamp, has two names.

The root problem is that the result vocabulary was never settled in one place. I want a single ConversionResult with four members whose numeric order is their severity: Lossless 0, LossOfPrecision 1, LossOfRange 2, LossOfIdentity 3. With that ordering, a converter that goes through an intermediate type, such as byte to long, can combine its two step results by taking the greater one. That only works if every descriptor speaks the same enum. Keeping OutOfRange as an alias beside LossOfRange would look cheaper, but it would leave two names for one outcome, which is exactly the confusion I am removing. So in this file I rename each OutOfRange return and comment to LossOfRange, and I leave the clamping logic alone.

The boundary cases have to keep their current meaning. A value exactly equal to int.MaxValue or int.MinValue still converts Lossless, because the comparisons are >= and <= followed by an equality check. Anything strictly beyond a bound clamps and reports LossOfRange. The in-range truncation, for example 2.5 becoming 2, stays LossOfPrecision. NaN should still come back as LossOfIdentity with a result of 0. I will keep that branch untouched, and the test will confirm it.

The same rename has to happen in the short converters and their TryMultiply doc. In the double-to-float conversion, Lossy becomes LossOfRange and WithinRange becomes LossOfPrecision, and the comments there need to match. I also still need to search the rest of the project for OutOfRange, Lossy and WithinRange. That covers other descriptors, the chained-converter code in DataTypeDescriptors, and any callers that switch on the result. Any reference I miss will fail to compile, which at least makes misses easy to find.

A test should resolve converters through DataTypeDescriptors and check the following for double to int:
- 4.0 is Lossless.
- 2.5 gives 2 with LossOfPrecision.
- 1e12 gives int.MaxValue with LossOfRange.
- NaN gives 0 with LossOfIdentity.

It should also check two other things. A widening short-to-double converter should exist as lossless, while no lossless double-to-int converter should exist. And a chained byte-to-long conversion of 200 should come back Lossless.